The viewTransactionTender service has no way to fetch a single record by its id, and no way to run a paged query. Other entity services are getting these same two abilities, and callers need them here too. Consumers should be able to look up one tender row by id, and to page through large result sets, with the same logging and failure behaviour those services have.

Today this service builds and returns entity lists, but it has nothing for a single-row lookup or for paging. I am giving SizeTemplate, United_State, StoreCreditAudit, viewTransactionShippingDetail and WebStoreProvider the same two methods, so I'll follow that shape exactly and not invent a variant. GetById first checks PmUtilities.IsConnected. It then builds an RdbQuery on viewTransactionTender with a clause of IdEntityColumn EQ Id and returns PmUtilities.GetEntity with a count of 1. ToEntityListPaged hands a PagedRdbQuery to PmUtilities.GetPages.

Failure handling matches the siblings. GetById returns null both when the manager isn't connected and when an exception is logged. ToEntityListPaged logs "Persistence Manager is not connected!" when there is no connection, and returns an empty EntityList both in that case and after an exception. It never returns null. I'm assuming viewTransactionTenderDataRow exposes IdEntityColumn, and I still need to check that before relying on it. Tests should pin down four things: a missing id gives null, a disconnected manager gives null or an empty list, a paged query returns only the requested page, and exceptions are swallowed and logged.